On the alchemy screen, refreshing with a reagent sends the refresh request to the server even when the player lacks the gold or gems to pay for it. The balance check runs, but its result is ignored. The refresh should be blocked when funds are short.

The same screen also shows attributes wrongly. The current per-attribute values add the fixed amount on top of the base. The "max" markers for strength, agility, stamina and intelligence light up based on the fix amount instead of the attribute's own alchemy value. Players should see correct values and correct max indicators.

In the refresh handler, each reagent branch calls a check: `DataUtil.IsEnoughGold` for `REAGENT_ID[0]` with a cost of `Lv * Lv * 5 + 500`, and `DataUtil.IsEnoughGem` for the other three reagents with their `REAGENT_VALUE_1000x` constants. The return value is discarded in every branch, so execution always falls through to `p0903_refreshAlchemy.Request(curReagent)`. The check probably shows a "not enough" prompt as a side effect. Either way, the request still goes out. Because these helpers return a bool, the simplest fix is to return early when it is false. I keep the rest of the flow as it is: no restructuring of the branches, and no new cost table.

In the display routine, `curStr`, `curAgi`, `curSta` and `curInte` are computed as base plus fix, for example `packetData.str + packetData.strFix`. The strength label already shows `heroStrong + "+" + packetData.str`, and its highlight checks `packetData.str >= maxValue`. That suggests `str` is the current alchemy bonus and `strFix` is the pending delta from the refresh. Adding the two gives a preview value, not the current one, so I set each `cur*` field to the plain value.

The "max" flags for the primary stats (`strong_Max`, `agility_Max`, `stamina_Max`, `intelligence_Max`) compare the fix against `maxValue = Lv*4`. That is inconsistent with the strength highlight, which already uses `str`. A delta can't meaningfully reach the level cap, while the accumulated value can. I switch each of these to compare the base attribute.

The `add*_Max` indicators stay tied to the fix values. They sit next to the `add*` text that displays the fix, so comparing the fix there matches what they label. The color selection for the fix text also stays unchanged. I still need to check where `curStr` and the other `cur*` fields are read elsewhere, such as on a confirm or save path. If that code expected the summed value, it would now get the base value instead, so it may need the fix added at that point.

For edge cases: equality at `maxValue` should still show the marker, since the comparison is `>=`. A zero-cost path doesn't exist here, because every branch has a cost. If `curReagent` matches none of the IDs, the request is still sent unconditionally, which I leave as it is.

Tests should cover three things:
- With insufficient gold or gems for each reagent, no `p0903` request is issued.
- With sufficient funds, exactly one request is issued.
- For a packet where the base is at `Lv*4` but the fix is below it, the primary max marker shows while the add-max marker does not. The reverse case, with the base below the cap and the fix at or above it, should also be checked.